The host wrapper is hard to drive from scripts and automated tests. NewProject gives no sign whether the host actually created a project. WaitForIdle returns while queued background progress workers are still running, so callers race them. BeginRender throws on any failure and cannot tell a render that started from one the host only queued. ProgressWorker's progress values are int, too small for large byte counts. Callers should get plain answers: whether a project was made, whether a render is running, queued or refused. Waiting for idle should really mean the queued work is finished.

Today NewProject calls the host, fires ProjectChanged and drops the returned IProjectCOM, so a null project looks the same as success. BeginRender passes the HRESULT on as an exception when it is negative and otherwise returns nothing. That means a success code like S_FALSE, which the host uses for a queued render, cannot be told apart from S_OK. WaitForIdle only forwards to the host. The progress workers are started on their own background threads and then forgotten, so nobody can wait for them. ProgressWorker keeps Progress and ProgressMax as int.

My plan: NewProject returns whether the host handed back a project, and ProjectChanged still fires either way. BeginRender keeps its argument check but returns a status instead of throwing: Failed for a failing HRESULT, Rendering for exactly zero, and Waiting for any other success code. I will test failure with the shared failure check rather than a bare sign test, for consistency. RenderFinished still reports the end. I need to confirm that RenderStatus has those three values. Every caller that relied on the exception now has to check the return value, so the other call sites need a look. Widening Progress and ProgressMax to long lets existing int assignments still compile. Code that reads them back into an int will need casts or wider types.

For WaitForIdle I want to track each worker thread when it is queued. I add the thread to the list before Start so it cannot be missed. WaitForIdle copies the list and clears it under the lock, then joins the threads outside the lock, and only then calls the host's WaitForIdle. Joining outside the lock means a running worker can still queue another worker without deadlocking. Clearing the list keeps finished threads from piling up. A worker queued after the copy is not waited on by that call. A worker that calls WaitForIdle from its own thread would try to join itself, so I should check that no worker does that.

Tests should pin these down. WaitForIdle returns only after a slow queued worker has finished. BeginRender yields Waiting on S_FALSE, Rendering on S_OK and Failed on an error code, and it never throws for a bad HRESULT. NewProject returns false when the host gives no project. Progress holds values beyond the int range.